The XML doc comments on the public contract records still carry internal planning labels. The ownership-transfer requests begin with "V54 —", and the customer update payload has "(Layer M.4)". These tags mean nothing to API consumers and clutter the generated documentation. The comments should describe only what each contract does.

Right now the summary for InitiateOwnershipTransferRequest starts with "V54 — owner picks a target manager…", and the one for AcceptOwnershipTransferRequest starts with "V54 — target manager accepts…". Those prefixes come from some internal milestone scheme. They end up in IntelliSense and in any documentation generated from these contracts, where a reader has no way to decode them. UpdateCustomerRequest has the same problem with "(Layer M.4)" after its PATCH route.

I'll drop the label and capitalise the sentence that follows. Everything else stays as it is, including the OCC note about ExpectedVersion and the customer_version_conflict wording. I'm not going to rephrase the comments more broadly, because that would make the change harder to review. No behaviour changes, so nothing needs a test. A grep across the other contract files for "V5" and "Layer " tags is worth doing so the cleanup is consistent.